The tubes puzzle misbehaves on any grid that is not square. On a grid wider than it is tall, pieces get coloured from the wrong neighbours, some slots are never visited, and a pipe at the grid's edge can make the game look past the edge or wrap into the next row. Colour also fails to reach a path when it has to flow leftwards or upwards from the end pipes, so a correctly finished puzzle can fail to register the win. Non-square layouts should colour pipes and detect completion exactly as square ones do.

The slots are stored row by row, and every access indexes them as slots[i * x + j], where x is gridWidthAndHeight.x. So i is the row and should run up to gridWidthAndHeight.y, and j is the column and should run up to x. Yet the outer loops in the start-slot colour setup, GetColorFromNeighbour, StarEndPipesGetNeighbourColor, TurnOnSpecificColor and RestartGame run i up to x and j up to y. On a square grid that makes no difference. On a 5 by 3 grid, though, i reaches 4 and indexes past the fifteen slots, and j never reaches columns 3 and 4. The edge guards in GetColorFromNeighbour are swapped the same way: the right-neighbour check excludes j == y - 1 and the down check excludes i == x - 1.

My fix is to swap the loop bounds everywhere so that rows run to y and columns to x, and to swap the two guards: the right check should stop at the last column (x - 1) and the down check at the last row (y - 1). I won't change the indexing to i * y + j, because the existing comments and every access already treat x as the row stride. Only the bounds are inconsistent with that.

The path walk that checks whether two ends are joined also has a problem. Its down, up, left and right checks read the neighbour slot with no bounds check at all. A pipe pointing down from the bottom row reads past the array. A pipe pointing up from the top row reads a negative index. A pipe pointing left from column 0 or right from the last column lands in the neighbouring row, where it can falsely match. I'll put an edge test in front of each of the four conditions (i != y - 1, i != 0, j != 0, j != x - 1) so that the neighbour is never read when it lies off the grid.

The second problem is in GetColorFromNeighbour. It makes a single sweep in scan order, so colour spreads only as far as one pass carries it. When the colour enters a path from the far end and has to travel left or up against the scan, each call moves it just one slot. A long path therefore stays partly uncoloured after the final piece goes down. I could rewrite this as a queue-based flood fill from the end slots. A smaller change that keeps the existing neighbour logic is to repeat the whole sweep slots.Length times. Each sweep extends a reachable colour by at least one slot, and no path is longer than the number of slots, so that many sweeps always reach a fixed point. The cost grows with the square of the slot count, which should be fine for puzzle-sized grids. I should still confirm that repeating the sweep is harmless once colours have settled, which it probably is because it only copies a colour from an already coloured neighbour.

The other whole-grid loops only need their bounds corrected; they don't depend on the order in which slots are visited.

A test should use a wide grid, 5 by 3, with both red ends in the rightmost column at slots 4 and 14, both facing left. They should be joined by a U-shaped path through column 0, so the colour has to run leftwards from both ends. The test places every piece except the one beside the upper end and asserts the game has not finished. It then places that last piece and asserts that the game completes once, that the completion event fires, and that the vertical piece at slot 5 in column 0 has received a red block. That covers the loop bounds, the propagation against the scan direction, and the edge guards together.